The export-to-PDF option values (which issues to include, how to print them, and whether sheets go into one PDF or several) are referred to by different names in different places. The export dialog, the message panel, the sheet exporter and the documents API each use their own spelling for the same choices, so the code does not build and the meaning of each option is hard to follow. All of these places should use one consistent set of names for these options, while the dialog, the saved settings and the exported files keep behaving as they do now.

In this controller every reference to the export options uses a descriptive naming style. The issue-inclusion radios set `None`, `CurrentFilter` or `SelectedPreset`. The format radios set `Markups` or `Pins`. The PDF layout radios set `SinglePDFMultipleSheets` or `EachSheetOnSeparatePDF`. Other consumers of the same nested enums in `ExportToPdfOptions` spell these differently. The message panel uses `none`, `currentIssues`, `somePreset`, `markup`, `pins`, `markupsPages` and `multiplePDFs`. The documents API switch uses `CurrentVersions`, `PresetsFromFolders` and `Text`. The sheet exporter uses `pdf`, `FromPreset`, `CurrentPresetWYSIWYG`, `MarkupsAndPinsOnSheet` and `AsPins`. No single enum can satisfy all of these, so the names have to be settled across the codebase.

I am adopting one uppercase set used everywhere: `NONE`, `CURRENT`, `BY_PRESET` for inclusion, `MARKUPS`, `PINS` for format, and `MULTIPLE_PAGE`, `MULTIPLE_PDFS` for layout. I could keep this controller's descriptive names and rename the others to match, but the uppercase set is short and neutral. "Current" covers both "current filter" and "current issues" without picking one UI wording. It also matches the mapping in the documents API and the exporter, which already treat these as the current-filter and preset cases. The enum declaration itself probably needs to carry exactly these members, and that still needs a look.

Each rename has to keep its meaning. `SinglePDFMultipleSheets` becomes `MULTIPLE_PAGE`, the one file with a page per sheet. The exporter already forces that value for a single sheet and branches on it to offer one save dialog. `EachSheetOnSeparatePDF` becomes `MULTIPLE_PDFS`. The revision-area visibility in the setup code must keep showing only when `allowMultipleChoice` is false or the format is `MULTIPLE_PDFS`. `SelectedPreset` becomes `BY_PRESET`, which still drives `presetsDropdownArea`. `Pins` becomes `PINS`, which still drives `pinSizeInputArea`. `RefreshIssuesFormatContainer` must still disable `printIssuesAsGroup` only for `NONE`.

In the exporter, `MARKUPS` has to land on the branch that adds markup packs, and `PINS` on the pin branch. In the documents API, `MARKUPS` must still map to `ExportPrintIssue.Markups`. If any value were swapped during the rename, the code would still compile but export the wrong thing. I will check each mapping against the surrounding comments.

The settings fields `exportToPdfIssuesState`, `exportToPdfIssuesFormat` and `exportToPdfFormat` store these enum values. If they are persisted by name rather than by number, stored preferences from before the rename may no longer load. That depends on how settings are serialized and needs checking. If they are stored by numeric value, the member order in the declaration matters too, and I should keep it stable. Apart from the enums, nothing in this controller's logic changes.

A test should drive each radio handler and assert the resulting `currentOptions` value. It should check that the preset dropdown appears only for preset inclusion and the pin-size input only for pins. The issues-format group should not be interactable for none. The revision area should be visible for separate PDFs or single-choice mode, and hidden for the combined PDF in multi-choice mode. On the exporter side, a test should confirm that single-sheet export always resolves to the combined layout. It should also confirm that markups and pins each reach their own branch.